Two problems show up after the level is replayed or the player is revived. After pressing Retry, the rewarded-video info text in the new level never shows "Loading...", and ad events seem to update the previous level's text instead. After one revive, a second death never brings up the mission-fail panel. Each new level should track its own ad, and every death should end in either a revive offer or a mission fail.

RewardedVideo_Admob keeps rewardBasedEventHandlersSet as a static. Its comment says it outlives scene reloads, so after Retry the new instance skips both the handler subscription and the first load request. The ad's events stay bound to the destroyed instance and probably write to its old infoText. I plan to add an OnDestroy that unsubscribes every handler and resets the flag, so the next scene's instance subscribes and loads again. Making the flag non-static would be the other option, but then two live instances could both subscribe to the same ad object. Separately, MissionFail returns early whenever RevivePressed is true, and nothing clears it after a revive. I plan to let it through when PlayerDied is set too, and to update the comment in RewardVideo to match.

The existing revive test should grow. It should start level 1, keep the first instance's infoText, press Retry, and assert that the new instance shows "Loading...". It should then clear the old text and check it is still empty after the revive. Finally it should set PlayerDied again, wait, and assert that MissionFailPanel is active.